Several routines in this PDF-generation code use local variable names that say the wrong thing, which makes the code hard to read and easy to misunderstand. The carta porte header, carta porte detail and Observaciones methods each call their new row NewRowConstructor, although none of them touches the constructor table. The XML attribute readers call any scanned character "comillas" and a double quote "lfchar", and they call a second search "Emisor" when it has nothing to do with the issuer. I want names that describe what each variable holds. Behaviour, table names and column names must stay exactly as they are.

Right now agregar_CartaPorte_Enc, agregar_CartaPorte_Det and the Observaciones method each build a DataRow from their own table in dtsCFD. They fill it by column name and add it inside a try, and the catch records the error. All three call that row NewRowConstructor. The name reads as if it belongs to the "constructor" table, which the amortization logic uses elsewhere, so anyone searching for constructor-related code gets false hits. The attribute readers go one character at a time through xml until they reach character code 34. They hold the current character in "comillas" even though it is usually not a quote, and the quote itself in "lfchar", which suggests a line feed. The routine that reads two values searches a second time from the closing quote of the first value, but it stores that position in posicionEmisor and indexEmisor. Nothing there is tied to the Emisor node.

These names look copy-pasted from older code and never adjusted. Each one, read on its own, points the reader the wrong way, and the comments next to them already have to explain what the variables really are. Better names should let those comments describe intent, not correct the identifiers. So I will use filaEncabezado, filaDetalle and filaObservaciones for the rows. In the scanning loops I will use caracter and comillaDoble. For the second search I will use posicionSegunda and indexSegundo.

The code suggests some larger cleanups. I could use a char literal in place of char.ConvertFromUtf32(34) on every loop pass, find the closing quote with IndexOf in place of the manual loop, or merge the three row-building methods into one helper. I am not doing any of that here. This is meant to be a rename only, so it is easy to review as free of behaviour change, and any logic change belongs in its own focused piece of work.

The edge cases are about what must stay untouched. The column name strings, such as "Frac_Tiempo", "CuotaTonelada", "Idioma" and "Propina", are data keys, not identifiers, so they keep their exact spelling even where a parameter is spelled differently. The table names "CartaPorte_Encabezado", "CartaPorte_Detalle" and "Observaciones" stay the same. In the two-value reader, the early return still sets Resultado[1] to an empty string when posicionSegunda is negative. The offset of dato.Length plus 2 is kept as it is. Each rename has to be applied to every use inside its loop. In particular, both the read and the increment of indexSegundo must change together, or the code will not compile.

This is part of a wider naming sweep. dtsHopedaje becomes dtsRespaldo where the dataset snapshot is taken and merged back, and Amortizacino becomes amortizacion. The number-to-words converter gets lnUnidades, lnDosDigitos, lnDecenas and laGrupos, and the currency flag pesos becomes tipoMoneda. The cfdi_gastos doc comment is corrected to say Configura_CFDIGastos creates the table. Field renames like dtsRespaldo affect every reference in the class, so I still need to search the project to make sure no reference is left behind.

Tests should show that nothing observable changes. After each of the three row-building calls, the matching table should have one more row, with each column holding the value passed in. That includes the Observaciones Idioma bool and Propina double. The two-value reader should return the same pair as before for XML containing two occurrences of the attribute, and an empty second value when there is only one occurrence. A full PDF render from a sample XML should produce the same dataset contents as before.